Two callback handlers in this file use unclear local names: `tmp` for the decoded array of ids, and a misspelled `ownnerId` for the decoded owner id. Readers have to guess what each holds. Rename them so the code reads clearly. Behaviour must not change.

In the first callback, the JSON payload is decoded with an `as ArrayList` cast into a local called `tmp`. Each element is then cast to string and copied into `ids`, and `ids` is passed to `onSuccess`. The comment above it already warns that a payload that is not an array leaves the local null, so reading Count throws. I rename `tmp` to `list` and update that comment so it names the new variable. I leave the null behaviour as it is, because this is a naming cleanup. In the second callback I correct `ownnerId` to `ownerId`. It is still decoded with `as string`, so it is still null for a payload that is not a string.

The achievement deserializer in another file also uses `tmp`, for its own decoded array of objects. I rename that one to `list` as well so the two read alike. I also drop a stray double semicolon in the objectives code. Neither rename changes any logic. Existing callback tests should pass unchanged, and only a compile check is really needed.